The event data accessor no longer compiles against the current enum definitions. It refers to character ids, a musical type and story condition and unlock kinds that other code now names differently, and nearby callers have already moved to the newer names. The event screens need to build and behave as before: one entry per playable character, the special point multiplier on event musicals, and story read conditions and unlocks parsed from the master rows.

Right now the accessor compares against CharacterData.ID.KOTORI and JK for the per-character loop, MusicalData.Type.EVENT_STORY for the point multiplier, StoryData.ReadCondition.POINT and EVENT_STORY for read conditions, and StoryData.UnlockType.EVENT_STORY for unlocks. Other code has moved to CharacterData.ID.MAX (the RequestManager range check) and to MasterBase.Terms.Type for terms kinds (the musical game utility). The mismatch is in the names, not in the logic, so I keep every branch as it is and only retarget the comparisons. I don't add compatibility aliases back onto the old enums, because they would leave two vocabularies for the same master values.

The character loop now runs from MAIN_0 up to but not including MAX. I still need to check whether that covers exactly the ids KOTORI..JK used to, or more, because characters past the old bound would now get entries, with 0 when they have no data. The comment above the loop still names KOTORI and JK, so it needs a look. For the terms kinds, I need to confirm that EVENT_POINT_RANGE, EVENT_STORY_READ and EVENT_STORY_OPEN have the same integer values the master data stores, since getType returns raw ints.

Tests should check these points. The character list has one entry per id in the new range, with a 0 default. A musical whose type is EVENT takes point_special_magni, and anything else stays at 1. A later point-range slot overwrites an earlier one. Story-read slots build up the prerequisite list. Story-open unlock slots set story_event_mst_id.